When the player presses the mouse somewhere other than a card and then releases, the drag tool can still act on a card that was not picked up, such as one left over from before or the first card at startup. A release should only affect a card picked by that press.

Right now `moveNow` is set to 8 only after a drop. The press handler changes it only when the click lands on one of the `cds`. So a press that misses every card leaves `moveNow` at whatever it held before. That is probably its starting value if nothing has been dragged yet. The release handler checks `moveNow >= 0 && moveNow < cds.Length`, so a stale index passes and that card gets reparented to `back`. The fix is to reset `moveNow` to 8 at the start of every press, before the hit test, so the "no card" state is set up on each press and does not depend on a prior drop. I also need to reword the release comment to match.

One edge case: 8 reads as "none" only while `cds` has at most 8 entries. I should check the card count rather than assume it. A test should press and release on empty panel space, both at startup and after a drag. It should confirm that no card changes parent, and that picking a card still works afterward.